The debit and credit totals in the policy modification form read each row by its loop position. The rest of the policy code reads whichever row the grid is on. The totals should also read the grid's current row, so every routine agrees on which row it is working with.

The totals loop in frmCnt_ManModPol sets grdCdx.CurrentRowIndex to intI. It then reads aDeb and aHab from davCdx(intI), skipping values that are not numeric. The account check and the Poliza routines now read davCdx at grdCdx.CurrentRowIndex. On the Poliza side, the grid is unbound while a row is added, because Mono's DataGrid stops following the current row when a row is added under it. With that in place, reading by position is no longer needed, so I read both amounts at grdCdx.CurrentRowIndex. I also reword the comment so it no longer says the rows are read by position.

The catch is that this only works if setting CurrentRowIndex really takes effect. If the grid fails to move, the same row gets summed on every pass, so the Mono workaround has to stay. The behaviour of leaving callers on the last row does not change. With zero rows the loop does not run. A test should check that the totals equal the sum of every row, including right after a new row is added, and that the grid ends on the last row.